The marked-questions screen needs one list of every marked question across all question classes, showing each question's class name and title. The sign handling now lives with the question-class data layer, and that layer cannot yet return this combined list.

The per-class sign list from GetSignListByClass is already here, alongside IsChoiceQues. The business layer's add, delete and list calls for signs should now go to QuesClassService, which is probably this class. So I am adding the "all signs" query next to them. I loop over CommonData.AllQClassList so the order follows the class list. For each sign number I build a SignQuesSim carrying the number, class code, class name, title and description. A sign file can start with a comma, which leaves an empty piece. ObjectToInt turns that into 0, so I skip any 0.

To get the title, choice classes go through GetChoiceByQnoClassXml, which always returns an object. Operation classes use GetOprationInfoNoFile, which does not copy any question files for display. That call returns null when the class, file or node is missing. In that case I fall back to an empty Question, and the sign still appears with a blank title. A test should check that the leading-comma case is skipped, that a missing question is still listed, and that class names and order are correct.